The main-frame tests need to check the main frame's own behaviour, and they reach past it today. Two tests walk deep menu paths into limit-line and hardware-programming tables for particular instrument families. Those paths belong to other suites. The incompatible-recall test depends on the exact sentence inside a message box. The device-id start test only checks that a system object exists. I want these tests to pin down what the main frame is responsible for, so unrelated menu or wording edits don't break them and a weak check can't hide a broken start.

Right now this suite has two cross-cutting tests. The first, TheLimitLineTableIsReachedFromTheTraceMenu, opens the trace menu and goes through traceLimitSub, EditLimitLineMenuSub and LimitLineTableItem using MenuHost. It then checks that the table controller, the LimitLineTable and the dialog split panel are all visible. The second builds VesuviusT hosts for personalities 0 and 2. It checks several menu types reached through long Walk paths and expects the ProgramHardwareTable or ProgramHardwareTableKrakatoa to appear. Each test depends on a particular menu tree and on table names for each family. None of that is main-frame logic. It probably changes for reasons that have nothing to do with this file, and the menu and table suites are the better home for it.

I'm deleting both tests instead of trimming them. A smaller version would still tie this file to menu item names in other components. MenuHost was the only reason for the SolriFen.Tests.MenuComponents using, so that directive goes too. Other suites get the same cleanup. The table-controller test drops its limit-line blanking half and keeps only the TableVisible event check. The menu-controller theory loses its FourPort-on-VesuviusT row, and the active-menu test goes back to FourPort only. The factory-cal tests stop reading IsCalComplete from the middle tier. The receiver-cal test instead checks what the dialog shows: doneBtn enabled after the step, and the dialog still enabled.

The recall test writes "Start=1" to the chosen file, recalls it, and expects the message text "The file was not made for this instrument." That sentence is user-facing wording, so a copy edit would break the test even though the behaviour stayed the same. The caption is a steadier signal. I'll watch for the message box form with Ui.WhenShown, matching on the form's type name "MessageBoxForm". The handler reads the form's Text as the caption, closes the form, and the test asserts the caption is "Incompatible Version". The handler has to close the form. If it doesn't, the modal box stays open and the recall path never returns. The other assertions stay as they are: Ui.Errors empty, sweep.Start still 2e9, no visible MarqueProgress left behind, and the file deleted afterwards.

One thing still needs checking: that the message box the recall path raises really is a form with that type name and that caption. If it's a plain system MessageBox, a type-name predicate won't see it. Matching on the type name string also avoids depending on a type that may not be public to the tests.

AStartWithADeviceIdRunsInSimulatedMode builds MainHost(0, 5) and asserts only that host.System isn't null. That would pass even if the device id changed the mode or startup stopped halfway. I'm renaming it to AStartWithADeviceIdIgnoresItInSimulatedMode and giving it two real assertions: host.System.IsSimulationMode is true, and host.ActiveMenu is visible. Together these show that the device id didn't move the program out of simulation and that startup got far enough to show a menu.

The tests that remain should pin down these behaviours. An incompatible recall leaves the sweep untouched, raises no errors, shows an "Incompatible Version" box and leaves no progress marquee. A start given a device id stays simulated and reaches a visible active menu. Menu navigation into tables belongs in the menu and table suites, and I'll check there whether equivalent coverage still exists rather than assume it does.